The form tests fake saving by raising the save dialog's FileOk event through reflection, so they never check the real Save As and Save flow a user goes through. Saving should be tested through the actual dialogs, with the patch and its batch file checked.

Today NewPatchEndAbortAndSave in Keen1Tests presses End and Abort, checks the text ends with the two commands, and then calls UI.SaveInTempFolder. That helper sets the dialog's FileName and invokes FileDialog's non-public OnFileOk through reflection. It then checks that patch1.pat starts with the text and that go1.bat holds "ck1patch patch1.pat". This skips the menu items and the real dialog entirely, so it cannot catch a broken Save As or Save. The helper is being replaced by UI.Reply, which answers each prompt or file dialog in turn, and by UI.InTempFolder, so SaveInTempFolder no longer exists and this test must stop calling it.

Saving for Keen 1 is now covered in the other test file, through SaveAsToolStripMenuItem and then SaveToolStripMenuItem. So I keep only the End/Abort check here, rename the test to NewPatchEndAndAbort, and drop the now-unused System.IO import. The save tests should pin down both files' contents and that Save rewrites the same file.